When a player logs in on a new day that also falls in a new month, the daily login counter goes up twice instead of once. One login day should add exactly one to dayCount, whatever the day number and month are. The boot test should cover this case.

In requestLoginData, UILogin compares DateTime.Now.Day with playerData.dayOfMonth and increments dayCount when they differ. It then separately compares the month with playerData.month. If the stored month is not -1, it increments dayCount again. The month check exists to catch a login that lands on the same day number in a different month. When both the day and the month differ, though, both branches fire and the day is counted twice. The fix is to remember the result of the day comparison and to let the month branch count only when the day number did not change. A stored month of -1 still means nothing is counted there. The rest of that branch is left untouched, so whatever else it does should still run.

The existing boot test stores dayOfMonth 0, so the day always differs, but it probably never sets a different month. I'll give it the next month, DateTime.Now.Month % 12 + 1, which wraps December to January. It should then assert that dayCount goes from 3 to 4, not 5, and that month and dayOfMonth are saved as today's values.